Inserting or updating a single row through the OleDb helper puts values into the wrong columns whenever a column is left out of the generated statement. On insert, skipping the PCS column shifts every value after it. On update, the key is only matched correctly when it is the last column of the row; a key in the middle writes the wrong values and matches the wrong row. Every value should land in its own column, wherever the key sits.

OleDb binds parameters by position, not by name, so the "@" + Caption names mean nothing. Today the insert path adds one parameter for every item in Trows.ItemArray, even though the statement built from Xstr1 + Xstr2 leaves the PCS column out. Every placeholder after that column gets its left neighbour's value. The update path has the same fault. Its statement probably lists the SET columns first and ends with a WHERE on GJText. The parameters follow the row's column order, so a key in the middle, as in a row of name, id, age with key id, feeds the key value into a SET slot and age into the WHERE. I can't just rename the parameters, because the driver ignores the names. The parameter list has to match the placeholder order exactly.

So on insert I skip the PCS parameter. On update I skip the key column in the loop and append the key value, Trows[GJText], at the end for the WHERE. Both loops keep the exception for the last index. I need to check that this matches how the statement text is built for that index, so the number of placeholders and parameters stays equal. When the key is the last column, that column is added in the loop and again after it, which only works if the SET list also includes it. That needs a look. The tests should cover the key placed last, in the middle and first, and read the table back to confirm values such as the updated age end up in the right row and column.